Every data-file view procedure builds its empty result table the same way, with four repeated lines: create the table from the entity map, name it, and relax nulls on the non-key columns. Each copy can drift from the others. I want that setup in one shared place, so each view states only its row type and every view gets the same table shape.

Right now Run in the ViewClaimReport procedure asks ObjectContext.EntityMapFactory for the map of ViewClaimReport and calls CreateDataTable on it. It then sets the table name to the literal "ViewClaimReport" and marks every column outside the primary key as AllowDBNull. The same block, with only the type and the name changed, sits in ViewGlobalPeriod, ViewProvider, ViewJobHistory, ViewFindUser and the other view procedures. The name string is typed separately from the type, so the two could fall out of step. This file, like the others, pulls in System.Linq only for that column filter.

I'll put the block in a single helper, ViewTable.Empty(Type). It will build the table and relax the non-key columns exactly as now. I expect it to take the name from the type's name, which still needs checking against these tables. Then Run gets a one-line call and the Linq using goes away. The helper must keep the key columns non-nullable. A test should confirm the table name, the primary key and the nullability match what the old inline code produced for each view.